The axis-drawing code in the SD UI elements uses the flag names `drawTical` and `drawYical`. These names are unclear and do not say what the flags control. Readers of the tick-drawing logic have to guess what "ical" means. The flags should have names that plainly say they decide whether every tick is drawn.

In this file's time-axis drawing, `drawTical` is true when `width / SDTime.T_Max >= 4`. When it is true, a tick is drawn at every time step. Otherwise only every `t_interval`-th step gets a tick, or every second interval once `T_Max` exceeds 275. The other axis-drawing file uses the same pattern with `drawTical`, and with `drawYical` for the positive and negative y half-axes. The name "ical" is unclear. The flag's job is to allow ticks at every step, so `drawTTicks` and `drawYTicks` fit. They also match the existing `drawTText` and `drawYText` flags.

This is only a rename. The conditions, thresholds and tick lengths stay as they are, so rendering does not change. Both files need the rename together so the naming stays consistent. That includes the reassignment of the y flag before the negative half-axis. I will also search the project for any other `*ical` uses. No new test is needed beyond confirming that it builds and the axes render as before.